In the Floor4 views, some trigger locals have leftover or unclear names. Here the elevator door's cursor trigger is named `trigger3`, though no other numbered triggers exist around it. The names should say what each trigger is, so setup code is easier to read and maintain. Behaviour must stay exactly as it is.

In this view, the elevator door's cursor trigger is a local called `trigger3`. It is built over the rectangle at 568,194 with size 172 by 386, wraps `elevator_trigger` as a USE trigger, and is added to `m_triggers` right away. The "3" points to a sequence that does not exist. A reader may go looking for trigger1 and trigger2, or think something was deleted. The local is only used on the next line, so plain `trigger` is clear, and the comment above already says what it covers. I leave `elevator_trigger` as it is, because its name is already descriptive.

This is a rename inside one method, so nothing outside it changes. In the related Roof view I am also renaming `bt` to `bricks_trigger` in the same tidy-up. I still need to check that no other local called `trigger` exists in this scope, or the compiler will reject the duplicate. No new test is needed. Building the project and entering the elevator once to hear the door sound and fade to the roof is enough to confirm the behaviour is unchanged.